Test and demo scene setup repeats the same steps everywhere a trigger item is placed: create an object under the level, give it a box collider, then attach a component. Several test classes keep their own private helper for this. I want one shared way to do it, so scene code stays short and consistent.

The `Coins` helper in this test class builds each coin by calling `SceneBuilder.Obj` under `b.level` at x of 10 plus i and y of 1. It then calls `SceneBuilder.Box` with a 0.6 by 0.6 trigger, takes `.gameObject` from the returned collider, and adds `GoldAI2`. The same object-plus-box pattern appears in other files. `LevelObjectTests` has a private `Item`, `TrapTests` has `Trap`, and thorn, coin and stone setup is written out inline in several places.

I am adding `SceneBuilder.Item(parent, name, x, y, w, h)`. It returns the GameObject, and its trigger flag defaults to true, so the lift can pass false. Here it lets the coin line collapse into one call whose result goes straight into `Add<GoldAI2>`. This old call, like the thorn in `UiTests`, leaves out the trailing 0 for z, so I should check that `Obj`'s default z matches what `Item` uses. The `end` branch stays as it is. No new test is needed; the existing progress tests should still pass, with coins collected when the hero walks into them.